Masks on accounting rules are saved with their debit and credit accounts linked by the type "CONTA", which is how the rule screen stores them. The account check only looks up the account when the type is "C" or "P", so a mask linked by "CONTA" is never checked. It can name a synthetic account, or one that does not exist in its plan, and still be saved. A mask linked to an account should be checked the same way as type "C": the account must exist in the mask's plan and must be analytic. Otherwise the error should name the account.

Right now `ConsistirConta` sets up a local account with the plan and code. It only reads it through `Contabil.ContContaDAL.Ler` when `tipo` is "C" or "P". For "C" the account has to be analytic (Tipo "A"). If it cannot be read, the method returns " Conta inválida " followed by the code. Any other `tipo` skips the lookup and returns "". The masks store the link as "CONTA", not "C", so they fall into that last case and nothing is checked. The fix I want is to treat "CONTA" exactly like "C". The other option would be to change the caller to pass "C", but the caller's use of "CONTA" probably ties into how the screen and the stored data work. Accepting both values in this one method leaves "C" and "P" as they are. I'll also update the doc comment to say that "CONTA" counts as "C".

This makes saving stricter. The existing test that saves rule R1 with masks for "VALOR" and "ICMS" sets no accounts on the masks. Once the check applies, those masks may fail when saved, depending on how the include path calls the check, which still needs a look. So in that test I'll insert an analytic account 1.1 "Caixa" into plan P1 and point both the debit and credit accounts of each mask at it. That keeps the test about the order of the masks.

A new test should insert a synthetic account "1" and an analytic account "1.1" into P1, then call `ConsistirConta` with "CONTA". Account 1.1 should pass with "". Account 1 should fail with a message containing "analítica". A missing account 9 should return text containing "Conta inválida". Together these cover both the lookup failure and the analytic rule for the new link type.